The chapter-practice screen labels chapter 12 with the wrong chapter name: it shows "违法行为综合判断与案例分析", though chapter 12 is the road traffic safety laws, regulations and rules chapter ("道路交通安全法律、法规和规章"). The question count beside it is already right, so only the name is wrong. Separately, each opening of the resume prompt or the practice window leaves a form behind. Over a long study session these pile up. The label should be correct, and closed dialogs should release their resources.

The constructor overwrites the designer's labels with live counts from t_questions. The zjAQFL button is tagged 12 and counts chapter_id = 12, but its text carries the case-analysis chapter title, which is a copy-paste slip. I only need to swap in "道路交通安全法律、法规和规章". The count query and the Tag stay as they are. I should check the neighbouring labels for the same mismatch.

The second issue is in the click handler. It creates a MsgBox and, depending on the answer, a KaoTi, and shows each with ShowDialog. A form shown modally is not disposed when it closes, so its window handle and anything it holds stay alive until the GC gets to it. I dispose each form right after ShowDialog returns. For MsgBox that is safe once the DialogResult has been read into a local. The No, Yes and no-saved-progress paths each get a Dispose. Other results open no KaoTi, so nothing more is needed there.

I considered wrapping each form in a using block, which would also cover exceptions. But FromKaoTi is a field that is reassigned in each branch, so I keep the existing shape and match the sibling controls, which get the same treatment. Something should check that nothing reads FromKaoTi after it is disposed. A test should assert the chapter 12 label text and confirm that each modal form reports IsDisposed after it closes.